The up/down sort direction on ParamEditSortEventArgs is expressed inconsistently across the parameter editors and their controllers. Some use bare 1 and 2, and others use assorted unrelated direction enums. Everyone should share one well-defined direction that is tied to the event args, so producers and handlers can't drift apart.

In this controller the sort handler compares e.Direction against InstructionDirection.Up and InstructionDirection.Down. On Up it moves the editor and the definition one slot earlier and refreshes the buttons at target - 1; on Down it does the same at target + 1. Elsewhere, senders set Direction to 1 or 2, to ListDirection, to MenuStateList.EditDirection, to ParamEditSortDirection, or to an int cast of a SortDirections enum. Handlers compare against whichever type they happen to know. A handler and a sender that disagree on the type would probably still agree on the numbers only by coincidence, which is fragile.

I'm making the direction an enum nested in ParamEditSortEventArgs, SortDirection with Up and Down, and switching every sender and every handler to it, this file included. Keeping an int property and adding constants would still let stray literals through. The move logic here stays exactly as it is; only the comparisons change. The comments in the other editors that say "1 means up, 2 means down" go stale and need a look. A test should check that pressing the Up button moves the item from index i to i - 1, and that Down moves it from i to i + 1.